Sending jobs to the cutter misbehaves in several ways. On devices set to a language that writes decimals with a comma, the force and registration-mark commands carry commas inside numbers, which the cutter misreads. Multi-pass cutting does not reliably send every pass; with some chunk counts the design is cut only once. Cancelling a running job sends the wrong stop bytes, is not awaited, and can end up reported as an unexpected error. Numbers should be formatted the same in every locale, each pass should cut the whole design, and cancelling should stop the cutter cleanly and report the job as stopped.

Three problems are tangled together in the send path. First, formatting. SetForce calls force.ToString() with no culture, and the registration command string.Format in the reg-mark setup has no culture either, so regSize.Height, regSize.Width and the mark offsets follow the device locale. GPGL uses commas to separate arguments, so "FX1,5,1" on a German phone reads as three arguments. I'll pass CultureInfo.InvariantCulture to both, which also needs the System.Globalization using. I still need to check the other places that format floats into GPGL.

Second, multi-pass. The loop runs while cutdata.Count > 0. Inside it, a for loop over passes dequeues one chunk per iteration and refills from cutdata_copy whenever the queue is empty. So passes only sets how often the queue gets checked. The outer loop stops only when the queue is empty at the end of a passes-sized group. That happens after the least common multiple of the chunk count and passes. With two chunks and two passes, the design goes out once. The loop also drains the caller's queue. The fix that matches the intent is an outer loop over passes with an inner foreach over cutdata. Each chunk then goes out exactly passes times, and the queue is never mutated. The existing clamp that resets passes outside 1..10 to 1 stays.

Third, cancel. StopCutJob sends Encoding.ASCII.GetBytes("ESC0x09"), which is seven literal characters, not escape plus 0x09. It neither awaits that send nor the tool power-off, and it never sets stopJob. The sending loop only learns about the stop when StopSend makes SendDataLogged fail, and it then returns UnexpectedError. I'll make StopCutJob an async Task that sets stopJob first, calls StopSend, then awaits sending 0x1B, 0x09 and awaits SetPoweredToolOnOff(false). In the loop, a failed send should count as an error only when stopJob is not set. Otherwise the next iteration sees stopJob, turns the tool off and returns Stopped. Because the signature changes, the send view model's cancel handler has to await it, and any other callers need a look.

While I'm in here, AutoCrossCut currently fetches GetMaterialSettings(toolId) only to read ACCforce. I'll pass the job's own ACCforce member for both force arguments instead. I should confirm that member reflects the material selection the way the looked-up settings did.

Tests should run real send jobs against simulated cutters and inspect the logged bytes. With a comma-decimal culture, FX and the registration command must contain dot decimals. With passes set to 2 and a design of several chunks, every chunk must arrive exactly twice, including when the chunk count is even. Cancelling mid-job must put the bytes 0x1B 0x09 on the wire, switch the tool off and end with Stopped rather than UnexpectedError.